The test for the offline achievement queue depends on timing. It waits for the restarted portal to receive exactly 100 achievements, which can misfire on a slow machine. The test should check deterministically that only the newest 100 entries survive a restart, with the oldest dropped, and that delivery resumes afterwards.

The test stops the portal, posts 105 achievements through IKP.PostAchievements, restarts the game and brings a new Portal up. It then polls until portal.achievements.Count reaches 100 and asserts that points=5 never arrived and points=105 arrived once. That ties the check on the cap to network delivery. The count can hit 100 while later posts are still in flight, so the check probably races. Settle's 200 ms sleep also looks too short for the portal's last answer to reach the game, so I am raising it to 500 ms.

Rather than infer the cap from what the portal receives, I will read ikp_push_queue.txt under dataPath after Restart() and before the portal is recreated, so nothing can drain it yet. The test should pin down two things: exactly 100 lines start with "+", and the first achievement[points] line is points=6, so entries 1 through 5 were dropped. After that it only needs to wait until points=105 has been posted once, which shows the queue still delivers after the restart.